In FloatingTip, the method that fills listPanel keeps its running height in a one-letter local named p. Readers have to work out from the surrounding comment what p holds. Give it a descriptive name so the height calculation reads plainly, with no change in behaviour.

The method clears listPanel and starts a running total at titlePanel.Height plus 4. It then adds one ScoreIndicator per ProductItem, ordered by GetPrice, and adds each indicator's height to the total. Finally it sets the control's Height to the smaller of that total and 215. The variable doing all of this is called p, which says nothing. I'll rename it to height, since that is exactly what it accumulates. The comment above already talks about height, so the two will line up.

There is a possible confusion with the control's own Height property, which the last statement assigns. C# is case-sensitive, though, so height and Height stay distinct. Math.Min(height, 215) still reads unambiguously.

This is a rename only: the starting value, the ordering, the per-indicator sum and the 215 cap are all unchanged. I'll check the rest of the method for any other use of p. No new test is needed beyond confirming that the resulting Height is unchanged.